The shared check-processing helpers have been renamed: the error highlight colour, the debug-info store and the rounding helper on OLTChkFunctions now use the JALVOTIX prefix in place of OLT. The helpers also no longer come from the OLTChkBase namespace. This report-criteria form still uses the old names and the old import, so it no longer builds against the shared library. Please bring the form up to date so it compiles again. Its validation must behave exactly as before: the same fields are highlighted, with the same messages, and debug info is still saved after a run.

The form validates its report criteria in one method. Each of the six combo boxes (begin and end day, month and year) fails when its SelectedIndex is -1 or 0. A failure sets an error on errproOLTRCB, paints the box with OLTChkFunctions.OLTErrorColor and sets blnMIMEMEXErrFlag. The method then builds both dates and highlights a whole group that does not form a valid date. It also rejects an end date when the TotalDays difference from the begin date is below zero. For the other search modes it checks txtParams: an SSN must be exactly 11 characters, and first and last name must not be empty. Elsewhere the form collects its debug lines and passes them to OLTChkFunctions.OLTStoreDebugInfo.

These references broke because the shared library now exposes those members under JALVOTIX names. The old OLT-prefixed members are gone, so every call site in every consuming form fails to compile. The class is still called OLTChkFunctions, and the busy flag gblnIsApplicationBusy keeps its name. Only the prefixed members change. The other forms that use the rounding helper, such as the check search screens, need the same edit from OLTRound to JALVOTIXRound.

One option is a shim: keep the old names as forwarding members in the library, or add an alias at the top of this file. I don't want either. A shim keeps two names for one colour and one logging call, and the other consumers are being moved to the new names anyway. So I'll change each reference in place. The using OLTChkBase directive should also go, since that namespace is no longer where OLTChkFunctions comes from. The class probably resolves through one of the imports that stays, or through NorsaVo.LanraNix itself. That still needs a look when I build, because if nothing else brings it into scope, dropping the directive breaks every reference to OLTChkFunctions.

There is no logic change here and there must not be one. The conditions stay as they are: SelectedIndex equal to -1 or 0, TotalDays below zero, and length not equal to 11. The messages stay the same, including "Please select a valid date", "End date should be greater than Begin date", "Enter Valid SSN" and the two empty-name messages. The early returns after the date-order and txtParams failures also stay. Names that only look related, such as errproOLTRCB and blnMIMEMEXErrFlag, are local to the form and not part of the rename, so I leave them alone. The debug store call keeps its position before the busy flag is cleared, as the nearby comment describes.

I also need to make sure no OLT-prefixed member access is left anywhere in this file. That includes the grouped error paths where three combos are painted together and the txtParams.txtData paths. The compiler will catch any I miss, but only if the whole solution builds. So I'll rebuild everything rather than just this project.

For tests, the main one is a clean build of all consumers. Beyond that, I want a few behaviour checks. Leaving a begin or end combo at index 0 should still colour it with the library's error colour and set the error flag. An end date earlier than the begin date should still highlight all three end combos with the same message. A 10-character SSN should still be rejected. After a run, the debug text should still reach the store and the busy flag should end up false. In the forms that round amounts, 1234.5 should still display as "1,234.50".